Three test classes each keep their own private helper for reading a drop-down's options out of the page HTML. The copies disagree: some return values, some return texts, one also reports the selected option, and each matches the element id and decodes entities its own way. Tests that need both value and text, or the current selection, have to pick the right copy or write another. I want one shared way for any test's browser to list a drop-down's options as value and text pairs and to read the selected value. The existing tests should keep their meaning.

Today `DashboardTests` has a static `Options(Browser, id)` that finds the select by an id with an optional `\w+_` prefix. It matches only options that carry a `value` attribute and HTML-decodes both value and text. It also returns the value of the first option whose markup contains "selected". `FollowupLostleadTests` has its own version that matches the id with `\w*` in front, splits on `<option`, and returns only the raw values. `AgentWorkTests` requires a `\w*_` prefix and returns only the raw inner text. So the same question, "what does this drop-down offer", has three answers with slightly different matching and decoding. The regex import in two of those files exists only for this.

The natural home is `Browser`, which already has `Text(id)` using the same `(?:\w+_)?` id pattern and `Value(id)` built on `Fields()` and `Name(id)`. I'll add a `Browser.Options(id)` that returns a list of (value, text) pairs. The value comes from the existing `Attr` helper and the text is HTML-decoded. Returning both lets each caller project what it needs: `.Select(o => o.value)` in the follow-up tests and `.text` in the agent-work tests, while the dashboard compares whole tuples. I'd rather not add a separate "selected" accessor. `Value(id)` already reads the posted form fields, and those probably include a select's chosen option the way a real submit would. That is a better notion of "selected" than substring-matching the option markup, so I'll widen its summary to mention the selected option. That assumption about `Fields()` still needs a check.

There are edge cases to settle. The new option pattern matches every `<option>`, not only those with `value=`. The dashboard lists I compare against all have values, including the empty placeholder, so that should be harmless. It also means `Attr` has to cope with a missing attribute. I need to check that `Attr` HTML-decodes, since the dashboard helper decoded values and "Dash Cars"-style texts must still compare equal. The id pattern is now stricter than the follow-up copy's `\w*`, which could match any id that merely ends with the name. It is also looser than the agent-work copy's mandatory underscore. The ids in use, `ddlfollowupdecr`, `ddlSubStatus`, `ddlLine` and `txtShwsercntr`, should all still resolve, either bare or behind a container prefix.

The callers then change. The dashboard drops its tuple deconstruction and uses `page.Value("ddlYear")` for the selected year, both on first load and after posting 2021. The follow-up tests project values. The agent-work tests take `[1].text` for the showroom and compare texts against "SELECT", "Tahoe", "Malibu". Each private helper goes, along with the `System.Text.RegularExpressions` import in the dashboard and follow-up files. The agent-work file keeps using Regex for `BucketRows`.

The existing assertions are the test. The dealer list has to load as exact (value, text) pairs after choosing a country. The year drop-down has to report the current year as selected and then 2021 after the postback. The month counts and last entries must stay the same. The follow-up and agent-work lists must keep their exact order and content. If `Value` doesn't reflect the selected option, the year assertions will show it at once.